Today the report writer generates nothing for several report types a user can pick. These are the actuated signal reports (green times, green times with starts, phase details), the arterial report, left-turn signal panels, coordinatability (including the Nat variant) and the time tracker. Selecting any of them yields no output. They should produce their reports like the other types, so that users get actuated, arterial and coordination analysis in printed output.

The run loop special-cases some report types with an early `continue`. Everything else goes through the per-node loop, which checks `IsIntInScope` against the current zone and report node and then dispatches on the report type in a switch. That switch currently ends at `rptHCM7thRoundaboutDetail`. There are no cases for `rptACSplit`, `rptACStart`, `rptACDetail`, `rptLeft`, `rptCoordinatability` or `rptNat`, so those types fall through silently. The arterial and time tracker reports are not per-node at all: an arterial spans many nodes, and the time tracker is network-wide. So `rptArt` and `rptTimeTracker` belong with the early branches before the node loop, calling `DoRunReport_DoArterials(rpt)` and `DoTimeTrackerReport()` once and continuing.

The three actuated types map onto one routine, `DoRunReport_DoActuatedNode`, with the `TActReport` values `arSplit`, `arStart` and `arDetail`. This matches the renaming of those enum members, the percentile names and `eRptAlign.tabbed` in the actuated routine. `rptLeft` goes to `DoReportSignalPanel(node)`. Coordinatability and Nat share `DoCoordinatabilityReport(rpt, node)`, which takes the type to tell them apart. The helpers these routines call (`OutputGrBand`, `FindArterialClass` and the delegates) must exist for this to compile. Tests should check that each type emits its titled report, that the arterial report runs only once, and that out-of-scope nodes are skipped.